Opening or submitting the edit and delete screens for operational processes, evidences and procedures with an id that no longer exists (for example, a record someone else just removed, or a stale link) should not fail. Instead, the user should be returned to a sensible list: the strategic processes list when nothing else is known, or the list of the parent the form was working in when that is known. This keeps stale bookmarks and concurrent deletions from leaving administrators on an error page.

The Editar and Eliminar handlers in the ProcesosOperativos, Evidencias and Procedimientos pages probably look the record up by id and use it straight away. With an id like 999999 the lookup comes back empty, and the page most likely fails instead of showing anything useful. The fix is for each handler to check that the record exists and, if it does not, redirect rather than render.

Where to redirect depends on what the request carries. A GET to /ProcesosOperativos/Editar/999999 or /Evidencias/Eliminar/999999 only has the missing id, so no parent is known and the top-level strategic processes list is the only safe place. A POST of the edit form does carry the parent: IdProcesoEstrategico for an operational process, and IdProceso for an evidence or a procedure. So the user can go back to that parent's list. An evidence delete post that sends only Id falls back to the strategic list. I prefer this to a generic not-found page because users can keep working from where they were.

The test requests every Editar and Eliminar GET with 999999 and expects the "Procesos estratégicos" heading. It then creates a real evidence, loads it with Include of IdProcesoNavigation to get the parent ids (which needs the EF Core using), and posts edits with the missing id. The operational process edit should show the existing process name in the parent list. The evidence edit should show the existing evidence description. The procedure edit should land on the "Procedimientos" heading.